The main form class and the class that talks to the helper service each have a one-character name that is hard to read, type or search for. The power-scheme code that checks for admin rights, sends requests to the helper and reports fatal errors has to name both classes all the time, so it is hard to follow and review. Both classes should get clear, descriptive names everywhere they are declared or used. Nothing the program does should change: same helper requests, same error messages, same fallback rules.

This file wraps the power-scheme calls. Each public method either calls NativePowerApi directly or goes through the helper. On the helper path it waits forever on the semaphore `ฎ.ฝ`, writes zero to offset 3084 of the shared buffer `ฎ.ท`, writes the scheme index to 3088 where the call needs one, and sends a request code from 0x100 to 0x104 through `ฎ.ม`. If that succeeds it reads the status word back, and it always releases the semaphore. The direct-access check uses `Ӗ.IsAdmin`. The two fatal paths, "ERROR! -> Read Processor Policy failed!" and "ERROR! -> Processor Policy change failed!", call `Ӗ.ShowStaticError` and then `Ӗ.KillProcess`.

The logic is fine. The trouble is that the two type names say nothing about what the types are. `Ӗ` is the main window, a partial Form class. `ฎ` owns the semaphore, the shared memory and the request call, so it is the channel to the helper service. I want to rename them `MainForm` and `ServiceChannel` so that a reader of this file can see at once which calls go to the UI and which go across to the helper.

I am keeping this step to the two type names and leaving their members alone: `ฝ`, `ท` and `ม` stay as they are, and so do the offsets and request codes. Renaming members as well would touch far more code in one pass and mix a pure rename with a lot of call-site churn. A `using` alias only in this file would be less work, but the declarations and every other caller would still be unreadable, so I am renaming the real types.

Other code has to move with this. `Ӗ` is a partial class declared in several files, and every partial declaration needs the same new name. If one is missed, the compiler sees two separate classes and the members split between them. The same pass also gives the CPU-control type (`ᆭ` becomes `CpuControl`) and the interop structs readable names, such as `SYSTEM_POWER_STATUS`, `GUID`, `SP_DEVICE_INTERFACE_DATA` and `SP_DEVICE_INTERFACE_DETAIL_DATA`, because the settings loader and the battery enumeration use them. Every remaining reference to `Ӗ` and `ฎ` across the project still needs a look.

There are some edge cases around the form rename. Form resources are usually tied to the class name, so the embedded resource name may change, and any designer file or resource lookup for the form probably needs to be checked. Any code that finds the type by a name in a string, through reflection or settings, would break quietly instead of failing to compile, so I should search for that. Struct renames are safe for marshalling as long as the field layout and order stay the same, and here only the type names change, not the fields.

Since this is meant to change no behaviour, the first check is a clean build with no remaining references to the old names. After that, a test should pin down the helper protocol: each call clears 3084 before the request, writes the index at 3088 where it applies, sends the same request code, and returns false when the helper does not answer. It should also confirm that an admin still gets direct access, and that a failed policy read or change still shows the same message and ends the process.